The generated Ebx type classes for the TelemetryShared telemetry pin events wrap every numeric argument of their metadata attributes in an explicit cast. Examples are (ushort)49, (byte)8, (uint)256 and (ushort)0 in EbxClassMeta and EbxFieldMeta. This noise makes the files hard to read and hard to diff against sibling classes, which already use a lighter style in places. I want the metadata arguments written as plain literals, with every value unchanged, so that the classes describe exactly the same layouts and only read more cleanly.

In TelemetrySdkPinTimerEvent the class attribute is EbxClassMeta((ushort)49, (byte)8, (ushort)160, "TelemetryShared"). Each field's EbxFieldMeta likewise casts its type flags, offset and trailing zero, for example (ushort)8307, (uint)264, (ushort)0. Some sibling files already mix styles, such as a bare 8 for alignment and offsets written as 256u. So the casts are inconsistent as well as redundant. They exist only to spell out the parameter types that the attribute constructors already declare.

My plan is to drop the casts and pass bare literals, for example EbxClassMeta(49, 8, 160, "TelemetryShared") and EbxFieldMeta(8307, 264, null, false, 0). The u suffix stays where a file already uses it, since it is harmless. The point I have to get right is overload resolution. Constant int literals convert implicitly to ushort, byte or uint when the value fits. 49, 8, 160, 8307, 24835, 24771 and the offsets 256 to 284 all fit, and so do 26658 and 16579 in the sibling classes. This holds as long as there is exactly one matching constructor. If EbxFieldMeta or EbxClassMeta had an int-taking overload, the bare literals would bind to it instead and could change meaning. I still need to check the attribute definitions for that before editing.

The same treatment applies to the Indicator, HostMigration, Travel, HardwareProfile and Tag event classes and probably others in the namespace. Those other classes touch only the attribute arguments and leave fields, properties and FieldIndex or Hash attributes alone, and this class needs the same limit. A useful test reflects over these types and asserts that the class size, alignment, field offsets and type flags still equal the previous values, for example 160 and 256 to 284 here. The whole set must also still compile without ambiguity errors.